Four report features misbehave. A relationship cycle cannot be broken when the source that closes it shows up earlier only on the foreign side of a relationship. Reversing a comparison operator works only for the named forms, not for symbol or typed ones like ">" or "<=datetime". A filter on the current user's role loses that role instead of resolving it to the user's role. A chart with totals lists its Sum and Count fields more than once. Each should just work, and each needs a regression test.

In the cycle handling, `ProcessRelationshipCycle` takes the last relationship as the one that closed the cycle. It then looks for the latest earlier relationship with the same join source, and that relationship takes the key join. Its comment admits the step assumes such a relationship exists. In a plain triangle A→B, B→C, C→A, the closing link joins from C, and no earlier link has C as its join source. C appears only as the foreign side of B→C, so `nearestRelationship` comes back null. A cycle through that source must touch it on one side or the other. I'll fall back to the latest relationship whose foreign source matches, and keep the join-side match first so current results don't change. The test builds that triangle. It expects two relationships to remain, and the second one (B→C) to hold a single key join whose `ConvertedFromRelationshipId` is the closing link's id.

`ComparisonOperatorManager.GetReverse` looks keys up in `ReverseOperators`, which holds only the four named directional operators. So ">" or ">datetime" falls through unchanged, and the comment says so outright. Any caller that swaps operands and relies on this gets the wrong comparison. I'll register the four directional symbols, both bare and with the "datetime", "numeric" and "byte" suffixes, when the table is built. Spelling every pair out by hand would work too, but a loop over the suffixes keeps them consistent. Symmetric keys such as "=" must still come back unchanged, and the test checks that along with a bare, a datetime and a numeric case.

For the role filter, the code drops every selected value whose persistent value is `CurrentUserRole`. It then adds back the items from `itemsSelect` whose persistent value equals `CurrentUser`, which is the wrong variable. The user's role therefore probably never makes it back in. The role variable was matched by the role it resolves to, so that resolved value should stand in as a plain value. I'll build the replacements with `ContextVariableFactory.CreateByValue` from each item's `VariableValue`. I still need to check how `itemsSelect` is filtered above this point, to be sure it only holds the matched role items. The test sets `Thread.CurrentPrincipal` to a `UserContext` with role "Sales" and restores it in a finally block. It expects "Sales" back both with the `Eq` operator and with no operator set.

For chart totals, `CloneField` appends the clone to `_calculatedFields` and returns it. Its comment says it does that append. If the caller also adds what it returns, which is probably the case, each Sum and Count lands twice. I'd rather have the caller own the list than have a helper with a hidden side effect. So the append comes out of `CloneField`, and its comment changes to match. I must confirm that every caller of `CloneField` adds the field itself, or that caller's fields would vanish.

The test sets `showTotal` under `optionByType` and adds one visible value, "Amount". It asserts that `GetCalculatedFields` yields exactly "Sum of Amount" then "Count of Amount". That pins both the absence of duplicates and the order.